The link-creation code no longer compiles after the link model's point collection was renamed and several TypeDefinitions namespaces were reorganised. It still adds the optional routing points to the old collection and imports namespaces that are gone or unused. Links should be built with their given path again, and the project should build cleanly.

The helper builds a link, sets `LinkType` to the machine type, and, when a path is supplied, copies each point into `link.Path`. The link model now keeps its points under `Points`, so this call no longer resolves. The fix is to target `Points` with the same null-conditional `ForEach`. A null path still leaves the collection untouched, and an empty one adds nothing. I am not adding conversion logic, because the element type of the input still fits the collection's `Add`. I will confirm that once it compiles.

The file also imports `Factories`, `Parsers` and `Utilities` from TypeDefinitions. This file no longer uses them, and `Utilities` is being dropped from other projects as well, so I am removing those three imports. A test should create a link with and without a path and check that `Points` contains exactly the supplied points in order.